The update test checks that the downloaded installer survives a call to CleanupUpdateFiles. It never checks that leftover partial downloads and older installers in the updates folder get removed. Extend the test so that missing cleanup shows up as a failure.

Right now the test downloads an update and asserts that HasDownloadedUpdate is true. It then calls CleanupUpdateFiles and asserts that the update is still present. That covers only half of what cleanup should do, which is keep the current installer. It says nothing about removing stale files. A version of CleanupUpdateFiles that does nothing would still pass, so the test can't catch a regression there.

Before cleanup runs, I'll seed the updates directory with two files. One is a ".part" file for the 1.2.0 installer, standing in for an interrupted download. The other is an installer named for 0.9.0, an older version. The directory is the temp path joined with "InstrumentAI" and "updates". I'm assuming that matches where the update service writes, which still needs a check against its code. After cleanup, both files should be gone and HasDownloadedUpdate should still be true. If CleanupUpdateFiles doesn't already remove these files, it will need to change too. No other file changes alongside this test, so it probably already does.